In the chat screen, a reply to a post or an older-page request can arrive after a poll has been sent, or the other way round. The reply is then handled according to the newest request type, not its own. Each reply should be handled as the request that produced it.

Right now chatType is a field that decides how AddCommentBack treats a response. Types 0 and 2 (post and page-older) go through NetWortRequest, and every other type goes through SendMsgNoReturn for polling. Both use AddCommentBack directly as the callback. The field is read when the response arrives. If a poll starts while a post or page-older request is still pending, chatType has already changed by the time the earlier reply lands. The reply is then routed down the wrong branch, for example older history gets treated as a poll result.

My fix is to capture chatType in a local, sentType, when the request goes out. Both calls then get a lambda that sets chatType back to sentType before calling AddCommentBack. This leaves AddCommentBack untouched and avoids threading a parameter through the network API. I still need to check whether AddCommentBack itself changes chatType or anything else keyed on it. A test should send a page-older request, then a poll, deliver the replies in reverse order, and check that each is handled by its own type.